In the weapon selection screen, `activate_weapon` keeps the saved weapon number in a local variable called `temp`. The name hides what the value is, which makes the selection and fallback logic hard to follow and review. The variable should have a name that says what it holds, with no change in behaviour.

`activate_weapon` reads the saved weapon number from `game_data.Instance.get_ist_weapon_no()` into `temp`. It loops over `guns` from index 1. When the index matches, it activates that gun, turns on the character through `characters_script.make_charater_on`, and marks the button text "SELECTED". It then sets `current_weapon` from the same value. If the value is 0, it falls back to weapon 1. The same local is compared, reassigned to 1, and used as an array index, so a reader has to trace every use to learn that `temp` means "the weapon number read from saved data". I'm renaming it to `stored_weapon_no` to say exactly that.

This is a rename only, so I'm keeping every comparison, assignment and index exactly as it is. The branch structure, including the `< guns.Length` check and the 0 fallback, stays unchanged. Any logic cleanup belongs in a separate change, where a behaviour difference would be easy to see. The variable is local, so nothing outside the method needs to change. A test should check that behaviour is unchanged. A stored value of 0 should still activate `guns[1]` and set `current_weapon` to 1. A stored valid index n should still activate `guns[n]` and set `current_weapon` to n.